The "watch a video to skip this level" button does not skip the level. After the rewarded video ends, the game runs the respawn reward instead, through both Unity Ads and AdMob. The player watched the ad but stays stuck on the level.

Finishing the video should complete the level, show the complete screen and unlock the next level, whichever ad network served it. A skipped or failed video should count as a failed reward.

Two smaller problems also need fixing. iOS builds load the Android ad IDs. The interstitial is re-requested while it is still on screen.

Today the skip-level button in GameStateManager checks whether Unity Ads is ready and calls ShowUnityRewardedVideoForRespawn. Otherwise it calls ShowAdmobRewardBasedVideo(2). Neither path has anything to do with skipping a level. The Unity result callback and AdMob's reward purpose 2 both lead to the respawn reward, probably GoogleRewardRespawn or similar. So a finished video respawns the player. AdsManager has no notion of a skip-level reward, so the button can only borrow another reward's route. That borrowing is the bug.

I could add a special case inside the respawn handler, but the class already has a clear pattern per reward. There is a Unity show method with its own callback, an AdMob purpose number, and a HideInInspector bool that GameStateManager.Update polls and clears. Double reward works this way. I will copy it. I will add a skipLevel bool and a ShowUnityRewardedVideoForSkipLevel method that uses the "rewardedVideo" placement. Its callback calls GameStateManager.instance.SkipTheLevel when the result is Finished, and RewardedVideoFailed when it is Skipped or Failed, the same as the double-reward handler. In the AdMob reward handler, purpose 7 sets skipLevel, since 6 is the highest purpose used so far. skipLevel also has to be reset to false next to reSpawnPlayer and doubleReward, so a stale flag cannot carry over.

On the GameStateManager side, SkipLevelWatchVideo will call the new Unity method and pass 7 to AdMob. Update gains a branch that clears skipLevel and calls GoogleRewardSkipLevel. The AdMob reward goes through a flag, not a direct call, probably because the AdMob event may not arrive on the main thread. Polling from Update keeps the game-state change on Unity's thread. I need to check that SkipTheLevel and GoogleRewardSkipLevel exist and actually finish the level.

For iOS, the app ID, banner, interstitial and reward-video branches all assign the Android IDs when not in test mode. I will wrap each one in an #if UNITY_IOS block so iOS builds pick iOSAppId, iOSBanner, iOSInterstitial and iOSRewardVideo. I need to confirm those fields are declared and filled in the inspector. An empty ID would break iOS ad loading silently.

ShowInterstitial currently calls RequestInterstitial right after interstitial.Show(). That loads a new ad while the current one is still on screen and may tear it down. I will call RequestInterstitial only in the not-ready branch, and otherwise from HandleInterstitialClosed. That way a fresh ad loads once the shown one is dismissed.

A test should cover both networks. First, with Unity Ads ready, calling SkipLevelWatchVideo from level 1 should end with "Level Completed !" in the info text, the complete screen active, and the level progress pref moved on. Then, with Advertisement not ready, the AdMob path should reach the complete screen the same way after a frame, since it goes through the polled flag. It should also move the progress pref one further.